The SN "Anlage Zusatzangaben" attachment holds XPS bytes from the XPS helper but is tagged as a PDF instance. Now that the PDF format should mean a finished PDF that goes out unchanged, this attachment must be tagged as XPS so it is still converted correctly.

Right now the extension builds the attached document and calls AddDocumentInstance with the XPS helper's output under AttachedDocumentFormat.adfPDF. The comment even admits the bytes are XPS. That only worked because adfPDF used to mean "needs XPS-to-PDF conversion" and real PDFs had their own PdfOriginal value. That value and Raster are going away from the enum. In the PDF-combining service, adfXPS will trigger ConvertXpsToPdf and adfPDF will be used as-is. If this attachment stays adfPDF, raw XPS bytes would be passed along as if they were a PDF, and the result would be a broken file.

I could convert to PDF here and keep the adfPDF tag. But the conversion already lives downstream, with the order flag handled there, so I only change the format to adfXPS and fix the comment. Documents already stored with the old tag probably need a look, since their XPS content would now be read as PDF. A test should check that the instance this extension creates has format adfXPS, and that the combining service converts it rather than passing it through.